When player 1's hand is dealt, the five food cards should glide out from the deck once. Instead the last card appears pinned at the deck, as though the hand is dealt again and again. The restaurant placement has the same per-frame restart problem. Each should run once per entry into its state. The tests should also cover two board rules: a press above the board's top row is ignored, and a token that stays put keeps its square.

In HandBehavior, Update calls StartCoroutine(Dealing()) every frame while handState is "Dealing", and the existing comment admits a new coroutine starts each frame until the state becomes Selecting. The cardsMade flag stops a second set of five cards from being instantiated. Even so, the overlapping coroutines probably keep driving the cards from the deck position, so the last card seems held there. RestaurantBehavior.FindingLocation has the same shape: a fresh coroutine starts every frame until its one-second wait ends. I could guard the call in Update with another flag. Setting the state to "Idle" at the top of each coroutine, before its first yield, fits the existing state machine better. Only one instance ever runs, and the coroutine's own later assignments ("Moving", and presumably "Selecting") still advance it. The comments need to say this, including that the state is "Idle" during the wait.

For the test, J07 should stop using the ToHand helper and drive the steps itself. Once the hand reports "Selecting", FoodCard5's distance from (0, 1, -40) must be above zero and then strictly grow on each of the next 9 stepped frames. The movement test gains a press at row 8 above home, which must leave the token and state unchanged. A rule test pins that Move(player1, beside) returns 0 and that player2 then cannot take that square.